In the manual registration dialog, entering an income year later than 2017 shows the "Startåret får ej vara efter 2017" warning, but the late year is still saved once the user clicks OK. An invalid start year should never be stored. The dialog should stay open so the user can correct the year.

Right now, when FAABManuellRegistreringInkomstAr is not empty and inkomstAr is greater than 2017, the handler shows a QuickMessage of type Ok. It only sets e.Handled and returns if the message returns Cancel. An Ok-type message cannot return Cancel, as the existing comment itself admits, so that branch never runs. Execution falls through to storing the values, marking the document dirty and running WinSkattFaab.Sum with the bad year. The validation does nothing.

I could switch the message to an OK/Cancel type so the user chooses, but the rule is absolute: a year after 2017 must never be saved. So I still show the same Ok warning, then always set e.Handled = true and return. The stored values, the dirty flag and the recalculation are never touched, and the dialog stays open for correction. A test should check that 2018 is rejected and nothing is stored, and that 2017 and an empty year still save as before.